The connection-string masking loop, which hides the PWD, Password and UID values before a connection string is displayed, is hard to read. Its loop variable is called `pair` though it holds a single key, and its locals carry "pwd" names even while UID is being masked. A reader can easily misjudge what each piece holds. The variables should have names that say what they contain. The masked output must stay exactly as it is today.

Right now the property returns an empty string when ConnectionString is empty. Otherwise it loops over "PWD", "Password" and "UID" and finds the first case-insensitive occurrence of each one. It cuts the string at the match position plus the key length plus one, which keeps the key and the character after it. It then replaces everything up to the next semicolon with "xxx". If no semicolon follows, it drops the whole remainder. The logic is sound, but the names work against it. `pair` is one key, not a pair. `pwdPos`, `pwd1`, `pwd2` and `pwd2Pos` suggest password-only handling, yet the same code runs for UID.

I am only renaming, and the behaviour does not change: `key`, `keyPos`, `prefix`, `rest`, `semicolonPos`. I considered going further, for example pulling the per-key step into a helper or parsing the string into key/value pairs. That would change behaviour in edge cases and is a separate decision, so this pass stays a rename. The existing comments, including the worked Driver/UID/PWD example, already match the new names and can stay. A sibling masking routine elsewhere uses `pass2Index` for the same semicolon lookup and should get the matching rename, so both read alike.

A test should pin the current output exactly. The comment's example Driver=x;UID=sa;PWD=s1;DB=a has to yield Driver=x;UID=xxx;PWD=xxx;DB=a. A trailing key with no semicolon has to end in "xxx". Lower-case keys such as pwd= should be masked, and an empty ConnectionString should return an empty string.